When an SSH port-live check sees a disconnect in the middle of a check, the checker can report the failure more than once, or a stale retry or pending timeout can leak into the next check. A disconnect should end the current check exactly once and leave the checker clean and idle for the next run.

Right now ssh_DisconnectedEvent reads _status with no lock. If the status is not IDLE, it logs the disconnect and fires FirePortLiveCheckCompleteEvent with FAIL. It never sets _status back to IDLE and never stops _timer. So the timer callback can still fire, and a second disconnect can fire too, each reporting another completion for the same check. The other path, the block around line 146, already does the cleanup under what looks like a lock on _buffer: it resets the alive time, sets IDLE, clears the buffer and stops the timer. I want the disconnect handler to take the same lock, set _status to IDLE and disarm _timer before it raises FAIL. Then whichever path runs second sees IDLE and returns.

There is a second problem. _isRetry is probably left set from an earlier attempt, and it should be cleared in that idle/reset path so the next check starts fresh. I still need to check that no subscriber of the completion event calls back into code that locks _buffer on another thread in a way that could deadlock. A test should make the disconnect event and the timeout race, then assert that exactly one completion event fires and that _status ends IDLE.